The web service requestor's proxy handling stops resolving its proxy types once the root SoltaLio namespace also holds a type whose simple name is SoltaLio, which the tests need so they can drive the bridge through SoltaLio.handleRequest. Inside SoltaLio.WebServiceRequestor, every reference to the proxy credential storage and the proxy-authentication exception then points at the wrong thing, so the code no longer builds. The 407 flow must keep working as it does today: prompt, save credentials, retry, report 407. The test suite needs it to build and behave unchanged.

Today the requestor names its proxy collaborators by partly qualified names that begin with SoltaLio.Proxy. The send loop reads saved credentials through ProxyStorage.ReadCredentials and checks whether the response carries a ProxyAuthenticationRequiredException. If so, it casts to that type to get the proxy name for the dialog and saves new credentials through ProxyStorage.SaveCredentials before retrying. internal_send throws the same exception when it detects a 407, catches it directly, and also unwraps it from an AggregateException's InnerException. In both cases it sets response code 407. The async sendRequest path throws it again when a WebException's response has status ProxyAuthenticationRequired.

The cause is C# name lookup. Inside namespace SoltaLio.WebServiceRequestor, the identifier SoltaLio is looked up outward. It finds SoltaLio.WebServiceRequestor first, then the members of namespace SoltaLio. If that namespace contains a type named SoltaLio, which the test's use of SoltaLio.handleRequest probably means, the type wins over the namespace. SoltaLio.Proxy then becomes a member lookup on a class and fails. Nothing about behaviour is wrong; only the binding of these names breaks.

I'll prefix each of these references with global::, so lookup starts at the global namespace and always reaches the SoltaLio namespace, whatever types sit inside it. The code suggests two other routes. One is a using directive for SoltaLio.Proxy with short names. The other is a namespace alias. Either works, because using directives at file level resolve from the global namespace. But they change how every one of these lines reads, and a short ProxyAuthenticationRequiredException hides which Proxy it comes from. global:: keeps the existing fully qualified style and touches only the token that is ambiguous. It also leaves the type checks, cast, catch clause and the two throw sites exactly as they are. Renaming the new type is not an option, since the tests call it by that name.

Edge cases are about coverage, not logic. The exception is matched in three places: the is check in send, the typed catch, and the inner-exception check on the AggregateException path. If any one of them is missed, either the build breaks or the 407 case falls into a generic handler. So I have to catch every SoltaLio.Proxy occurrence in the file, including the two throw new sites. System.Net.NetworkCredential and the other System names are unaffected, because nothing named System is introduced. Other files that live under SoltaLio.* and write SoltaLio.Something probably hit the same shadowing, such as code referring to SoltaLio.Proxy or SoltaLio.Pia from a sub-namespace. That still needs a look across the project.

Beyond this file, the type that causes the conflict and the test project come in alongside. I also have to check that any XAML or reflection using namespace-qualified names is unaffected. Those are string-based and are not resolved through C# lookup, so they should be fine, but a build will show it.

The tests should pin down behaviour through handleRequest with the WSR destination. A plain request to the echo listener should come back with the method, header and body. Through the local proxy, an unauthenticated request should surface as response code 407 carrying ProxyAuthenticationRequiredException. With user:secret in place, the request should go through and return the proxy's body. That confirms the renamed references still bind to the same types at runtime.